The homerun derby test checks only that practice/derby/complete carries the scored points. It never checks that the member actually sees the derby's result afterwards. I want the test to also require that the result screen shows the homerun count, so the reopened square is covered end to end.

Right now SwingsInTheHomerunDerbyScoreMoreThanLettingThePitchesPass plays the raid with PlayRaid, swinging at each pitch. It then asserts that the server log holds event_id 2881 with the returned point value. Last, it compares that score against a second session that lets every pitch pass. None of this checks what the member sees on screen after the derby ends. The request could succeed while the result screen never appears, and the test would still pass.

I'll add one assertion right after the server-log check, using _game.ScreenShows with the label path under MiniGameUIScene/_common/_result/_homerunResultPrefab(Clone)/_currentHomerunPrefabCount(Clone)/UILabel(Clone). I match on the prefix ending in ": " and leave out the count text. That way the test proves the label is displayed without tying it to one exact number, which probably depends on how many swings connect. I still need to confirm that ScreenShows matches by prefix. The passing session needs no such check, since it exists only for the score comparison. The updated summary comment should mention the result display.